The enum values that select the depreciation method for follow-up years, and the memory-value options, have new member names. The old names no longer match. The tax-side special calculations in this library still compare against the old name for the "switch from declining-balance to straight-line" method. Every place that chooses a depreciation routine needs to use the current names. Assets set to that method must still be routed to the degressive-linear calculation, and the library must build again without changing any computed amounts.

Four branches in this file pick the routine for the following years by comparing `estg.Folgejahre` against `ArtenAfa.DegressivLinear`. On a match they call `DegressivLinear.GetAbschreibungSB` with the booking pair, the asset, the tax rules, the period bounds `zr.Beginn`/`zr.Ende` and the acquisition period. The result goes into `AfaLaufend` on `buch` or `afaBuchung`. The same comparison appears in the commercial-law (`hgb`) paths, the transfer code and the base-value code. All of them depend on that one enum member name. Since the member is now called `WechselDegLin`, each comparison has to follow.

The fix is to update the comparison in each branch and leave everything else alone. The helper class `DegressivLinear` keeps its name, and its arguments and `ref` parameters stay the same. Only the enum member in the condition changes. I could add an alias for the old name on the enum. But two names for one value would blur which one is current, and it would hide references that still need updating. Renaming at every use keeps the compiler as the check that nothing is missed.

The same effort covers related renames in other files. `ArtenAfa.None` becomes `Undefiniert` in the null-returning guards of the tax calculation entry points. `AfaErinnerungswert.Erinnerungswert1` becomes `man1Eur`, and `MitErinnerungswertManuell` becomes `Manuell`. I still need to check the remaining callers for any leftover old names, including any places outside this library that test these enums.

The main risk is a missed branch in the else-if chains. If the old name still resolved to some value, an asset using the switch method could skip the degressive-linear routine and fall to a later branch. The result would be wrong amounts with no error. A test should set `Folgejahre` to the switch method and check that each of the four special-calculation paths yields the same `AfaLaufend` as before. It should also confirm that an `Undefiniert` follow-up type still makes the guarded entry points return null.